The event provider for the AvCompareX control has six event add accessors and an initialisation routine. Each one copies the result of a COM call into a throwaway local and then into the real field: the connection point in Init and the Advise cookie in each of the six add accessors. This is noise repeated across every event. It makes the subscription path harder to read and review. I want the redundant temporaries gone so each accessor reads plainly. Subscribing, unsubscribing and lazy initialisation must behave exactly as they do now.

Init currently declares a local UCOMIConnectionPoint set to null and passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer. It then copies the local into m_ConnectionPoint and creates the m_aEventSinkHelpers list. Each add accessor (FlipChanged, RotateChanged, PageChanged, ExtentsChanged, HelpString, StatusChanged) follows the same pattern. It builds a _DAvCompareXEvents_SinkHelper, declares an int cookie set to zero, calls Advise with out cookie, and copies the value into helper.m_dwCookie. Only then does it assign the one delegate and add the helper to the list.

None of these intermediates do any work. C# lets a field be passed directly as an out argument, whether it is a field on this object or on another object. So I can pass out m_ConnectionPoint to FindConnectionPoint and out helper.m_dwCookie to Advise. The assignment happens in one step and the extra lines and locals disappear. The alternative would be a shared helper method that performs the advise-and-store sequence for all six events. That would change the shape of the accessors and go further than I want for a readability cleanup. Dropping the temporaries keeps each accessor structurally identical to its neighbours.

For this to compile, the declared types must match exactly, because out arguments allow no conversion. m_ConnectionPoint has to be declared as UCOMIConnectionPoint, and m_dwCookie on the sink helper has to be an int. Both also have to be real fields, not properties, and m_dwCookie has to be accessible from this class. The existing assignments from the locals suggest this, but I still need to check the declarations themselves. If either is a property, or of a wider type, this approach does not work as written.

The failure paths need thought. The comment in the FlipChanged accessor notes that Advise runs before the helper is stored, so a throwing Advise leaves the list unchanged. That ordering stays the same. Writing the cookie straight into the helper does not matter if Advise throws, because the helper is dropped and never added to m_aEventSinkHelpers. Init is slightly different, since m_ConnectionPoint is a long-lived field. Before, a throwing FindConnectionPoint left the field untouched. Now the interop layer could, in principle, write to the field before the exception surfaces. It is probably left null in that case, which is what the field held before Init ran anyway. The null check guarding the Init call in the add accessors would then retry on the next subscription, as it does today. m_aEventSinkHelpers still is not created on that path, which is unchanged.

Nothing else should need to change. The remove accessors read helper.m_dwCookie to call Unadvise, and that value is the same as before. The comments about the cookie being the only handle Unadvise accepts, and about helpers carrying a single delegate, stay accurate, so I keep them.

A test should subscribe a handler to each of the six events against a connection point that returns a known cookie. It should assert that the stored helper carries that cookie and that removing the handler passes the same cookie to Unadvise. It should also confirm that the first subscription runs Init and populates the connection point, and that a later subscription reuses it. Finally, it should check that an Advise failure leaves the helper list with the same count as before the attempt.